When the curve-fit configuration dialog opens to fit a new fluid from the fluid database, panels meant for pump, solid and reference-density work crowd the data tab. They push the fluid data grid partly off its page. The grid should sit whole on its tab so users can enter fluid data.

The CurveFitConfigurationForm serves several uses. When it opens for a fluid, its pump-configuration, solid-properties and reference-density panels still take up room on TAB_PumpData. That leaves GRD_Data pushed down or out of the page's client area. The tab is also still labelled for pump data, which is wrong for this use. In the form's fluid setup, next to where it sets the size and FrozenRows, I plan to hide PNL_PumpConfigType, PNL_SolidProps and PNL_RefDensity and retitle the tab as fluid data. I prefer this to moving or resizing the grid by hand, because hiding panels that don't apply lets the existing layout give the grid the space. I still need to check that no other code path in this fluid mode makes those panels visible again.

In the existing AddedFluidIsListedInSystemProperties test, the handler for CurveFitConfigurationForm runs while the dialog is live. There I will capture whether TAB_PumpData.ClientRectangle contains GRD_Data.Bounds. After the database menu flow finishes and no messages have been raised, the test asserts that value is true. This pins down that the grid lies whole on its page in the fluid flow.